A few methods in the IPComMLLite class are hard to read. They carry casts that do nothing: an int cast to int, a shift count cast to int, a new array cast to its own type, and literal zeros and ones cast to short or byte. The checksum loop also uses counter names whose meaning is unclear. I want these methods cleaned up so the intent is obvious, with exactly the same results: the same bytes on the wire, the same checksum values, and the same key and state handling.

Today the command sender splits a value into two bytes, high byte first. The shift count is cast to int even though 8 is already an int. In calcChecksum, each input byte is added to a running int sum. The sum is then rotated left by one bit twice: the top bit is saved, the sum is doubled, and the saved bit goes back in at the bottom. That happens inside (int) casts that change nothing, because byte plus int and int times int both give an int already. The outer counter edxCnt and the flag ecxHighBit have unclear names. The session-key setup casts a fresh uint[132] to uint[] and writes the byte state with an explicit (byte) cast.

My plan is to remove only the casts that do nothing and rename the two checksum locals to nByteIdx and nHighBit. The shorter literal forms still compile because C# converts constant ints that fit into short and byte implicitly. I am not rewriting the rotation as a shift-or expression or changing the loop shape. That would be a second change mixed into a readability pass. The existing comment also warns that the doubling depends on unchecked arithmetic. Removing an int-to-int cast does not change whether overflow is checked, so that behavior stays as it is. I keep that comment.

A test should pin down the current behavior. It should check the checksum for a few byte arrays, including sums that reach bit 31 so the wrap-around is exercised. It should check that a zero or negative usLen returns 0. It should check that sending 0x1234 produces 0x12 then 0x34. It should also check that the encryption state is 1 after the key is set. Only locals are renamed, so no callers need to change.